Several paging and drag behaviours on the map screen are wrong. A page view whose viewport is stretched over its parent ends up the wrong size after a reset. Dragging the first or last page past the threshold pushes content further off instead of snapping back. Vertical pages turn the wrong way for a drag. A horizontal map drag does not follow the finger. An alpha plane spawned after it first woke keeps its old mesh size and no longer fills the camera. Pages should sit exactly in view, and drags should match finger movement.

Today `setViewportSize` keeps the viewport's sizeDelta width and writes the requested height straight into sizeDelta. When sizeDelta is zero it first falls back to the rect size. With stretched anchors that is wrong, because sizeDelta adds to the size taken from the parent. A 720 by 1280 viewport stretched over its frame would get 720 and 1280 added on top of it. I'll keep sizeDelta's width and shift its height by the difference between the requested height and the current rect height. That works for fixed and stretched anchors alike, so I won't special-case zero.

In the page view's end-drag logic, a drag past the threshold on the last or first page calls `scrollPages(targetPageLocation)`. That moves the content further the same way the finger went, when it should pull back. I'll negate the argument in all four edge branches. The vertical branch also has its signs reversed, with a positive move going to the next page. The pages are stacked upward, so a negative move should advance there too, as it does horizontally. I'll make both directions read the same way.

MapScroller's horizontal drag divides the full orthographic height by the pixel width. That is the world-per-pixel scale only when the screen is square. The world width is the height times `cam.aspect`, so I'll multiply by it, and a 100-pixel drag will then move the container 100 screen pixels. The page view has a similar horizontal conversion using `orthographicSize * 2 / pixelWidth`, which probably needs the same aspect correction. I'll check it while I'm there.

AlphaPlane's `SetupPlane` returns early whenever `sharedMesh` already exists. A plane that built its mesh on an earlier call, probably in its awake before the camera was ready, never reshapes on `OnSpawn`. I'll keep creating the mesh only once but let every call rebuild the corners to the current width and height.

For the tests, I'll add a helper that reports where a page sits relative to the viewport, as the content position plus the page position, so zero means in view. The page view fixture now needs a main camera and a viewport stretched over a 720 by 1280 frame, since the bug only shows with stretched anchors. The old vertical test built a bare viewport with a fixed sizeDelta, so I'll share one builder and a small drag helper between the tests.

The tests need to pin down several things. Entering the map should leave page 1 actually in view, not just report index 1. In the horizontal drag test, a -300 drag should stay on page 0 and a -500 drag should turn to page 1, with page 1 landing at zero. Vertical paging should reach page 2, then go back one page for each upward drag of 900, with each page landing in view. A single-page horizontal view should keep its 720 by 1280 size after `reset(0)`, and a -600 drag on it should snap back to page 0 in view. A horizontal map drag of 100 should move the container 100 screen pixels. Finally, an alpha plane whose renderer and filter are set before activation, then spawned, should measure ten times the aspect wide and ten high. Those figures assume the default orthographic size, which I should confirm.